The carriage placement check and the horse movement cast both test colliders with a bare mask of 256, and trees are put on layer 8 directly. The physics layer for solid obstacles is written as an unexplained literal in several places. I want one named definition of that layer used everywhere. Then moving it, or reading the checks, does not mean hunting down magic numbers that can silently drift apart.

Right now the hitch placement check makes two kinds of physics query. It runs an OverlapBoxNonAlloc of half extents 1.08 × 0.72 × 1.3, centred 1.05 m above the ground point and turned with the carriage. It then chains CheckCapsule calls of radius .06 along each shaft curve. Both use mask 256 and ignore triggers. The horse's CapsuleCast uses the same 256. Trees set gameObject.layer = 8 in a different place. Nothing ties 256 to 8 except that 1 << 8 happens to equal 256. If anyone moves solid obstacles to another layer, the queries keep testing layer 8 and carriages and horses start passing through trees, with no error.

I'll refer to the existing SolidLayer index on Countryside. The tree builder assigns it, and each query builds its mask as 1 << Countryside.SolidLayer. I'm keeping the index rather than storing a mask constant because the layer assignment needs the index, and a shifted mask is easy to derive at the call site. The comments that mention layer mask 256 need rewording to refer to SolidLayer. The BlockReason messages, extents and trigger handling stay as they are. Other spots that may still hard-code 8 or 256 need a grep. A test should confirm that a collider on SolidLayer blocks placement and shaft checks. It should also confirm that the same collider on another layer does not.